When a control's IO, iostyle, para, confirm or offset value contains characters like quotes, ampersands or angle brackets, the XML configuration the control writes out is malformed and cannot be read back. Saved configuration should stay well-formed for any attribute text.

GetXmlConfigration builds the attribute fragment with string.Format, putting m_ioStr, m_io_StyleStr, m_io_ParaStr and m_io_ConfirmStr straight into double-quoted attributes. When m_io_Offset._offsetStr is not empty, it also appends an offset attribute the same way. None of these values are escaped. A double quote ends the attribute early, and a bare & or < makes the document invalid. Either way the saved configuration breaks on reload. I'll wrap each interpolated value in System.Security.SecurityElement.Escape. It escapes <, >, &, " and ', which is the set that matters inside a quoted attribute, and it keeps the existing string-building approach instead of moving the method to XmlWriter or XElement.

The empty-offset check still compares the raw string, so its behaviour does not change. Escape returns null for a null input, which formats as empty, as before. The alarm-point part further down writes a name looked up from the resolved address, and I still need to check whether that also needs escaping. I also need to confirm that the reading side unescapes through a real XML parser rather than splitting the text by hand. A round-trip test should save values containing quotes, ampersands and angle brackets, parse the output as XML, and check that the values come back unchanged.